The value-object classes spell the "not set" sentinel as a bare -1 on field initialisers such as `_lastRunTime`, even when the class already defines `NOT_SET`. Their `readExternal` methods also pass each double through a throwaway local before assigning it. This is cleanup only. The sentinel should be written by its name, the deserialisation should read directly, and stream order and resulting values must not change.

In `BaseZoneDataVO`, `_lastRunTime` is initialised to a literal -1. The doc comment on `NOT_SET` has to explain that the two numbers happen to match. The link lives only in prose, so if one changes, the comments quietly become false. I'll initialise the field from `NOT_SET`, which is an `Int32` constant and converts implicitly to the double field with the same value, and trim the comments so they refer to the constant. In `readExternal`, the doubles for lastRunTime, onlineTime, serverTicks and userNotificationFilter are read into locals and then assigned. I'll assign directly, keeping the exact read order among the int and boolean reads. The comment above them already says the two forms behave the same. Another route would be adding setters or a helper for reading doubles, but that would touch change-tracking semantics, and a plain assignment is the narrowest fix.

The same pattern appears across the player, production, building, statistic, shop, good, ship, item and integration VOs, so I'm applying the same edits there: named `NOT_SET` initialisers where a class has the constant, and direct double reads. In the production class the constant is declared after the fields that use it, which is fine in C#. A round-trip test should write each VO, read it back, and assert field equality, including a fresh instance whose `_lastRunTime` equals -1.